Two tests have small readability problems. EndTriggerAndTriggerTesterLog spells out System.IO.TextWriter in full even though the file already refers to StringWriter by its short name. TheLevelFadesInFromBlackAndFadeOutDarkensOverItsTime declares its fade image as null and assigns it a line later. Tidy both so they read cleanly, with no change in what the tests check.

In EndTriggerAndTriggerTesterLog the saved error writer is typed as System.IO.TextWriter. The line just above uses StringWriter by its short name, so System.IO is probably already imported, and TextWriter lives in that same namespace. Shortening the name therefore needs no new using directive. I still need to confirm nothing else in scope also defines a type called TextWriter. System.Console stays fully qualified, as it is now.

In TheLevelFadesInFromBlackAndFadeOutDarkensOverItsTime, fade starts as null and is only assigned after Start runs. The null is never read, so I can declare fade directly from Get<UnityEngine.UI.Image>("Fade"). The declaration must stay after Start("scene Level1", "frames 1"), because the lookup needs the scene loaded. I could use var, but I keep the explicit type so it still says what kind of component is fetched. Neither test's assertions change, so the existing tests cover this.